The data layer can only save records whose table matches the class name and whose key is a null output parameter. Employee details, payment details, bonus sign-off and performance review/training needs live as columns of the employee's row, so there is no way to save them. Time card shifts mark a new shift with id 0 rather than null, so saving one cannot create it. I need all of these to save properly, stamped with the user who saved them, and a new shift must get its id back so saving it again updates the same row.

Today SaveRecord(Record, currentUser) turns record.SqlParameters() into Npgsql parameters and takes as the key the first one whose direction is not Input. Every other parameter becomes a column, and the table name comes from Name(record.GetType().Name). If there is no key, or the key's value is DBNull, it inserts, stamping datecreated and createdby. When a key exists it adds a returning clause. Otherwise it updates the row where the key matches, stamping dateupdated and updatedby. Only when the key was DBNull and the scalar came back does it write the new id into record.RecordId.

That ties three things to the Record shape: the table is the type name, the key is found by parameter direction, and "new" means DBNull. The employee-facing entities (EmployeeDetails, EmployeePayment, EmployeeBonusServiceEntity, EmployeePerformanceReviewServiceEntity) break the first two. Their table is Employee. Their key is the employee id, which is probably an ordinary input parameter, since these entities only ever update an existing row. TimeCardShiftServiceEntity breaks the third, because a new shift carries id 0. Under the current rule that would run an update where the id equals 0, touch nothing, and never hand back an id.

I could make each entity pretend to be a Record, or copy the SQL building into each overload. Neither appeals. Instead I'll pull the body out into a static Save(table, sqlParameters, keyName, currentUser) that returns the new key. A non-null keyName picks the key by parameter name, using each entity's ColumnNames.EmployeeId. A null keyName keeps the old direction-based lookup. "New" becomes: no key, a DBNull key, or a key that converts to an Int64 of 0 or less. Save returns the scalar only when it inserted and null after an update, so callers never mistake the echoed update key for a new id. The Record overload then passes its type name and keeps assigning RecordId. The shift overload assigns TimeCardShiftId, and the employee overloads ignore the result. Name() is still applied inside Save, so the tables resolve the same way as before.

Edge cases need care. The non-positive rule now applies to Records too. A Record with RecordId 0 that isn't DBNull will insert where it used to run a no-op update. I think that is the right meaning, but I'll glance at callers that might depend on the old behaviour. For the employee overloads, an EmployeeId of 0 or less would now insert an Employee row holding only those columns. I'll check that the business layer only passes loaded employees. Convert.ToInt64 must cope with whatever numeric type the key parameter holds. If keyName names no parameter, key stays null and the code inserts without a returning clause, so the constants must match the names that SqlParameters produces. Overload resolution picks the specific overloads at compile time, which holds provided callers use the static types.

Elsewhere, the business layer needs EmployeeMethods.SaveRecord for EmployeeDetails and TimeCardMethods.SaveRecord for shifts, routed to these overloads with the right user. For the shift that is CreatedBy on insert and UpdatedBy on update, which I'll confirm in those methods. The entities also need SqlParameters and ColumnNames.EmployeeId in place.

The test should create an employee, load its details, change the mobile and email, and save them as "bob". It should then assert that the mobile reads back and that employee.updatedby is "bob". For shifts, it should save a new one with id 0 and assert that it gets a positive id. It should then change the loading, save again, and assert that the id is unchanged and that the stored loading is the new value, which proves the second save updated the row rather than inserting another.